The bag panel's destination tag leaves its date out of date. After a bag whose owner was not found, the next ticket shown fills in the code, destination city, IATA code and flight number, but the date keeps whatever it had before. The tag should show today's world date for every ticket it displays, so the player can trust what the panel says.

DestinationDisplayUI.SetValues writes the city name, the airport IATA code and the flight number from the ticket, then re-enables those text objects. It never writes dateText, so the date field keeps stale content. After SetAsNotFound it probably holds nothing meaningful. A ticket has no date of its own here, so the right value is the current world date from TimeController. I'll set dateText from TimeController.Instance.GetCurrentWorldTime().ToShortDateString() in SetValues, next to the other fields. Computing it once when the tag is set keeps it simple and matches how the other fields are filled. Whether SetValues also needs to re-enable the date object the way it re-enables the others is something I still need to check.

The test should build a display object with the five TextMeshProUGUI children and a NotFoundText child, then call InitializeContainer. It calls SetAsNotFound, then SetValues with a ticket on a route to a named airport. It asserts that DateText equals the current world time's short date string and that the world logged no errors. Using the same TimeController call in the assertion avoids clashes with locale and time.